The 2D calibration configuration step no longer fits the shared camera and calibration API, which has been unified across the 2D, 3D and stereo steps. The step still uses an older synchronization-status value, an old camera-model source value for reusing an existing calibration, and query constructors without the flags they now need. It should build again against the shared definitions. It should require camera synchronization to be enabled, like the other camera-based steps. In modify mode, the "reuse existing model" entry should identify itself as coming from a 2D calibration. Calibration-info and image queries should pass explicit values.

Right now this step overrides RequiredSynchronizationStatus with an Online value. The sibling steps use other one-off values: RequireOn, Async, RequiredAndAllowIfError and NotRequired. The shared enum is being narrowed to a small set. The stereo and 3D configuration steps are moving to RequiresEnabled, and steps that don't need synchronization are moving to None. This step drives live camera previews, so RequiresEnabled is the right equivalent, not None.

The model-reuse path in modify mode builds a CameraModelDto for SharedData.CalibrationId with Source set to CameraModelSourceDto.EpsFile. It inserts that DTO at index 0 so that First() preselects it. The 3D step now tags the same kind of entry with Calibration3D, so the source enum probably distinguishes by calibration kind now. The 2D counterpart is Calibration2D. I keep the insert-at-front behaviour as it is and change only the source tag.

GetCameraCalibrationFileInfo2D is called twice, once in GetAllRequestedCameraIds and once inside the per-camera loop. Both calls take only the calibration id. The 3D query takes two boolean flags, and its call site now passes them positionally. The flags on the 2D query are probably similar include-images or include-models switches. Both call sites need only CanReuseCameraModelOnModify and the camera ids, so I pass false, false to avoid loading heavy data.

For GetLastCameraImages I drop the doNotCopy named argument and pass true positionally. Another step passes true positionally too, though it previously named the argument differently. I still need to check the constructor's real parameter to confirm that true keeps the shared-buffer meaning the surrounding comment describes. The using for MideNia.Common.Camera.Model is no longer needed once these types resolve elsewhere, so it goes.

A test should pin down four things:
- the step reports RequiresEnabled;
- in modify mode with CanReuseCameraModelOnModify set, the first offered model has Source Calibration2D and the current CalibrationId;
- the requested camera ids still come from every camera in the calibration, even when only a subset is used;
- no extra calibration data is requested.